In the validation rule implementations, local variables that come out of lookups have meaningless names such as dataItem1, dataItem2 and propertyvalue1. This makes the type, owner, source and target checks hard to read and review. They should get names that say what each one holds, with behaviour left exactly as it is.

This rule reads the "type" property of the element. If the value resolves through CurrentWork.TryGetDataItem, it checks whether the resolved item's SchemaId IsGeneralizationFrom the Block schema id and returns true when it is. The resolved item is currently called dataItem1. That name says nothing, and it sits right next to the dataItem parameter, so it is easy to confuse the element being validated with the type it points at. Renaming the out variable to type and using it in the IsGeneralizationFrom call makes the intent obvious.

Nothing else in the logic changes. The missing-property and unresolved-type paths, the Block schema id and the condition stay as they are. The sibling rules get the same treatment so the naming is consistent: type for part-property and port types, owner for the owner lookups, source and target for relationship ends, generalization and general for generalization targets. Because this is purely a rename, no new test is needed. The existing rule tests should still pass unchanged, and a compile confirms that no reference to dataItem1 is left behind.